Background protocol writes (the single-record and the batch variants) retry after every failure. A failure that can never succeed, such as bad data or a constraint violation, is logged again and again with a 500 ms pause between attempts. This fills the log and keeps the background task busy for nothing. Only temporary database failures should be retried; any other error should be logged once before the task stops. The background work should also use the protocol context that was current when the write was requested, not whatever the instance holds later.

Both write paths call GetApp(), then start a Task.Run that loops over the write attempt. Each attempt writes through a db instance and passes `_extProtContext` along with the user id, IP address, operation result and message. Any exception is caught, logged with `ExtProtMessages.LogError`, followed by a 500 ms delay, and then the loop goes round again. The catch never looks at what failed, so a deterministic error is treated like a dropped connection. Also, because the lambda reads the `_extProtContext` field, it picks up the value at the moment the task runs. By then the instance may have moved on to another operation.

My plan is a small static check: an exception counts as retryable when it is a `DbException` with `IsTransient` set, or when its `InnerException` is. I check the inner exception because EF usually wraps provider errors, for example in a DbUpdateException. Anything else breaks out of the loop after logging. I considered configuring an EF execution strategy with retry-on-failure instead. That would mean changing the DbContext setup elsewhere, and it would not cover this hand-written loop. Matching on provider-specific exception types would tie this class to one database. The check has limits: it only looks one level down, and a provider that never sets `IsTransient` will now get no retries at all. Whatever attempt limit the loop already has stays as it is. For the context, I copy the field into a local before `Task.Run` in both methods and pass that local.

Tests should cover three things. A non-transient exception produces one log entry and no second attempt. A transient `DbException`, thrown directly or wrapped once, is retried. Changing `_extProtContext` after the call has no effect on the context the background write uses.